Replacing or clearing a one-to-one linked record does not work as it should. One case is taking a chart's reception diagnosis again. Another is a handler dropping a chart's pending hospitalisation record. The old stored record should be deleted in the same save. Its replacement should then end up as the only stored row.

Today a one-to-one link forgets the record it held once it is given a new value, so nothing ever deletes the old row. The new record is inserted next to it. I am making the link remember the dropped record and carry it through serialization, and making CollectChanges add it to the deleted list. The server's save also has to delete a record that a notice dropped after it was written in the same transaction. That is why the data layer checks for a primary key rather than IsNew.

In the save processing, the process currently queues inserts and updates first and deletes last. With one-to-one records that order is wrong. The replaced record probably shares the unique back-link the new one takes, so the insert can clash before the delete runs. I am moving the KernelDeleteProcess items ahead of the saved ones. Deleting children or unrelated objects earlier should not matter. Tests should check that a reception diagnosis taken again leaves the new diagnosis stored for the event. They should also check that the cleared HOSPITALISATION_ADD_TEMP row is gone.